The support staff list breaks when any staff member has no Task: building the grouped sections throws, so the screen never shows. Separately, a worker with no profile picture can show someone else's photo when a row is reused while scrolling. Staff without a task should still appear, grouped under an empty header, and workers without a picture should show no picture.

Today the support staff fragment groups models with GroupBy on Task, then turns the groups into a dictionary with ToDictionary. A null Task becomes a null key, and ToDictionary throws on a null key, so one incomplete record breaks the whole screen. I will coalesce Task to an empty string in the GroupBy. Those staff then share a section whose header is "". Filtering them out would hide real people, so I don't do that. With OrderByDescending the empty key sorts last. The grouping of students by IEPStatus has the same null-key problem and needs the same coalesce.

In GetView, the ImageView is set only when Pic is non-empty. A recycled convertView therefore keeps the previous bitmap. I will add an else branch that sets the bitmap to null. That clears the image so no stale photo shows. The comments about both issues need rewording to match the new behaviour. A test should seed a staff member with a null Task and null Pic. It should assert that the member appears after the last named section under an empty disabled header. It should also assert that a student with a null IEPStatus lands under "Assigned".